Across the account UI screens, the local variable that holds `AppSystems.Instance.WebSystem` carries misleading or cryptic names. The login panel calls it `login` even when it is registering a user. Other screens use `w`, `gd` or `pair`. The login success handler's string parameter is named `obj`. This makes the subscribe and unsubscribe code harder to read and review. The wanted outcome is consistent, descriptive names throughout these screens, with no change at all to behaviour.

In the login panel, the web system reference is held in a local called `login`. That same local drives both `LoginUser` and `RegisterUser`, and it is what the handlers subscribe to and unsubscribe from. The name suggests a login-specific object, but it is the general web system. The success handler takes a string called `obj`, which tells a reader nothing. I expect the string is the user's email, so I will call it `email`, though I should check what `OnLoginSuccess` actually passes before I commit to that. The same pattern shows up elsewhere. The join screen and the group list also use `login`. The create-group and group-view screens use `w`, and the group view uses `gd` for the group data. The outgoing-applications loop uses `pair`, even though each element is an application with a `Group` member.

My plan is to rename every one of these locals to `webSystem` across all the screens, plus `groupData` and `application` where those fit. I considered caching the system in a field, but the handlers deliberately re-fetch the instance and pair `+=`/`-=` per attempt. Restructuring that is outside the scope of a readability pass, so I am only renaming.

Every rename stays within one method or one lambda-free scope, so the compiler will catch any reference I miss. The risk to watch for is a new name shadowing a field or another identifier. I will check that no `webSystem`, `email` or `application` member already exists in these classes. Behaviour should be unchanged, so there is nothing new for a test to pin down. I will confirm by a successful compile and by walking through login, register, join and create once. Odd logic I notice along the way, such as the substring trim on group names, stays as it is for now.